The dealing page control still sits in the old BrameVan.App namespace and pulls in a long list of app-level namespaces: Telerik, the spreadsheet UI, printing, the GridAPI client, UI config, subscriptions, reference data and others. That keeps it from being hosted by the new desktop application shell, which works with the PrineLia UI types. The page should live with those types and depend only on what it actually uses. A host must still be able to subscribe to logout, primary-server disconnect, layout-restored and layout-type-changed notifications. The shell checks whether initialization succeeded directly, so it no longer needs an initialization-completed notification.

Today DealingPageControl is declared in BrameVan.App with about three dozen using directives, many of them app-wide: GlobalSettings, DataStore, GridAPI.Client, ErrorMonitoring, IPAddressManagement, the spreadsheet namespace, System.Printing and Telerik. Its events LayoutRestored, LayoutTypeChanged, LoggedOut, PrimaryServerDisconneted and InitializationCompleted are plain field-like events. The new shell window needs only a small surface. It subscribes to LoggedOut and PrimaryServerDisconneted, calls Initialize, checks Initialized, and later calls SetHostConnected, InitializePostLogin or Reconnect. Moving the control into PrineLia and pruning the imports to what the file really uses is what lets that shell build against it.

I am turning the layout, logout and disconnect events into events with explicit add and remove accessors over private delegate fields: di, dj, dl and onDisconnect. Subscribers see the same public event names and signatures. The rest of the class probably raises these notifications through those field names, and I still need to check every raise site in the other partial parts so each one invokes the right field with a null check. The short names di, dj and dl are unclear on their own, so I will not add to them. SettingsPageClicked stays a field-like event. InitializationCompleted and its InitializeEventArgs usage go away, because the host reads Initialized after Initialize. Any remaining code that raises or subscribes to it has to be removed.

Other things have to change along with this. The XAML x:Class and any code-behind partials must move to the PrineLia namespace, and every type the file still touches must resolve under the reduced imports, which the compiler will show. A test should pin down that a handler attached to LoggedOut receives the sender and the bool flag, and that a PrimaryServerDisconneted handler fires on disconnect. It should also check that removing a handler stops further calls, and that Initialize leaves Initialized false when setup fails, so the host can stop early.